Tearing down the virtual controller list has two problems. If logging off or disposing one controller throws, the remaining controllers are never cleaned up, and the error is swallowed without a trace. Controllers that are already disconnected are dropped from their list entry without being unsubscribed or disposed. Also, when a controller disconnects and gets disposed from the connection-changed handler, its list entry still points at the disposed object and the handler stays subscribed. Every controller should be released reliably, failures should be logged, and no entry should keep a disposed controller.

Today DeactivateVirtControllerEvents walks the list and only does real cleanup for connected controllers. For those it unsubscribes VirtController_ConnectionChanged, calls ControllerLogOff, disposes, and nulls the entry. For disconnected ones it only nulls the reference, so the event subscription and the undisposed object are left behind. The whole loop sits in one try with an empty catch, so a throw from ControllerLogOff or Dispose on one entry skips every later entry and nothing is reported. List.Clear still runs in the finally, which means the skipped controllers are lost without being disposed.

I'll wrap each iteration in its own try/catch so a failure on one entry can't stop the others, and log the exception through PaintAddin.OutputLog at error severity. The outer catch gets the same logging. For a connected controller I'll put Dispose and the nulling in a finally after ControllerLogOff, so a failed log off still releases the controller. For a disconnected controller I'll unsubscribe and dispose with no log off. I'm not merging the two branches, because log off only makes sense on a live connection. I'm also keeping the finally that clears the list and updating its comment, since an exception can no longer skip entries. One edge case: if ConnectionChanged -= or Dispose throws, the entry may keep its reference. That's acceptable, because the list is cleared anyway.

In VirtController_ConnectionChanged, the sender controller is disposed but its list entry still holds it, so the teardown later would check Connected and call Dispose on an object that's already disposed. Before disposing, I'll unsubscribe the handler from c and scan List, nulling any entry whose VirtController is that same instance. The teardown then skips those entries through its null check. I match by reference because the sender is the exact object that was stored. Whether this handler can run at the same time as the teardown still needs a look, since both touch List.

A test should check several things. A controller whose ControllerLogOff throws is still disposed, and later entries are still processed. Disconnected controllers get disposed and unsubscribed. The error is logged. The list ends up empty. After a disconnect event, the matching entry's VirtController is null, and a later teardown doesn't dispose that controller a second time.